Filtering nations through the nation proxy gives the wrong answers. With neither "only enabled" nor "only language-enabled" requested, the result is empty when it should be every cached nation. With both requested, it is also empty when it should be the nations that are both enabled and language-enabled. Only a single flag on its own works today. Screens that list nations with no filter, or with both filters, show nothing. Each flag should narrow the list independently, and with no flags the full list should come back.

In the nation proxy, GetFilteredAsync starts from an empty result list. It only fills that list in two cases. The first is when onlyEnabledEntries is true and onlyLanguageEnabledEntries is false, which keeps the enabled nations. The second is when onlyEnabledEntries is false and onlyLanguageEnabledEntries is true, which keeps the language-enabled nations. The comment in the code even says that both flags set or both unset give an empty list. The flags are treated as exclusive branches rather than as stacked filters, and that is the cause of the bug.

The fix is to start from the whole list of dto entries and apply each flag in turn. The enabled filter narrows the result when onlyEnabledEntries is true. The language-enabled filter then narrows whatever remains when onlyLanguageEnabledEntries is true. I could add a separate branch for the both-set and neither-set cases, but that grows the condition matrix and repeats the same mistake. Chaining the filters covers all four combinations with two independent checks. The stale comment needs replacing to describe the new behaviour. The code that produces dto earlier in the method, probably from the session cache, stays as it is.

The test belongs next to the other session-data tests. I will seed the session cache through ISessionDataService.SetNations with three nations: A is enabled and language-enabled, B is only enabled, and C is only language-enabled. Then I resolve INationProxy from a scope and call GetFilteredAsync. The theory should pin the order-preserving results: no flags gives "A,B,C", enabled only drops "C" to give "A,B", and both flags give "A". That covers the two cases that used to return an empty list, plus a single-flag case as a regression check. The language-only case could be added later, but the three rows already exercise both broken paths.